When a template or list renders several business entities, any basement call that reads an entity's own properties (a value containing "BusinessEntityProperty:") is cached by its value string alone. Every entity after the first therefore gets the first entity's result, so greetings and derived columns come out wrong. Each entity should get its own result, while calls that are identical across entities keep using the shared cache.

Right now the basement call value is resolved through basementCallCache.GetValue. The comment there says the full value string is the cache key, so identical calls within one run are answered from the cache. That works for calls that do not depend on the entity. A call that refers to "BusinessEntityProperty:" has the same string for every entity, though, so the second entity's lookup hits the first entity's cached answer. I could add entity identity to the key, but GetValue's key is just the string. Choosing the entity's own EntityBasementCallCache when the value contains that marker is simpler. It keeps caching per entity, and other calls stay shared. The other evaluation path has the same call and needs the same choice.

Because the copy binds each list field to its retrieved base property, the list lookups have to run after the copy of derived BaseEntities into the master entity, not before it. The tests should check a per-row derived column (GERMANY, FRANCE) and a second entity's Greeting ("Dear Delta (Example)").